Frames returned by GetCameraIntptr are not stable. A Mat fetched earlier changes when the next frame arrives, for both colour and mono cameras. Mono frames also point at SDK memory that is only valid inside the callback. When one camera fails CameraInit, the cameras opened before it stay open even though zero devices are reported. Closing a camera never frees its image buffers. A failed mirror setting reports an unrelated error code, and exceptions in the external-trigger flow vanish silently. Each returned frame should be independent, and failures should release resources and report real reasons.

In the frame callback, the colour path processes into m_CameraList[search_index].m_ImageBuffer and then wraps that buffer in an Image<Bgr, Byte> and takes its Mat. Nothing is copied. Every frame from that camera writes into the same buffer, so a Mat handed out earlier silently shows the newest pixels. The mono path is worse. It wraps pFrameBuffer directly, and that memory belongs to the SDK and is only valid during the callback. A caller holding the Mat can read a buffer the SDK has already reused. The existing comments even describe this overwriting as behaviour.

The fix I want is to clone the Mat at the point of construction, in both branches. I could allocate a fresh unmanaged buffer per frame and wrap that instead. That would bring back the lifetime and freeing problems I am trying to remove. Cloning leaves m_ImageBuffer as a reusable scratch area for CameraImageProcess and gives each m_imgOut its own storage. The stride arguments stay as they are: width times three for BGR, width for gray. I'll rewrite both comments to say the frame is copied.

The init failure path in both branches sets m_numDevices to 0 and shows the error, but handles from earlier successful CameraInit calls stay live. I'll call CloseCameraDevice() before zeroing the count, so the reported state matches reality. That close routine now also has to release what init allocated. After CameraUnInit, it should free m_ImageBuffer and m_ImageBufferSnapshot with Marshal.FreeHGlobal and set both to IntPtr.Zero, alongside clearing m_hCamera. Zeroing the pointers matters because close may now run from a failed init and again later from normal shutdown. Marshal.FreeHGlobal on IntPtr.Zero does nothing, so a second pass won't free twice. I still need to check how CloseCameraDevice loops over m_CameraList. If it reaches entries whose CameraInit never ran, it must skip them or at least not call CameraUnInit on a zero handle.

Two smaller reporting problems sit nearby. When SetMirror fails, the message formats `status`, but that is the code from CameraInit, which succeeded, so the user sees a misleading code. Class_ToolMindVision.Instance keeps its own m_ErrMessage, so I'll show that text. In the trigger handling, catch (Exception) is empty, so trigger faults disappear. I'll catch the exception and pass ex.ToString() to Class_Note.Instance.ShowNote with a module prefix. The event is still signalled after the try, so a waiting GetCameraIntptr is not left hanging either way.

There are edge cases in the cloning. CameraDisplayRGB24 and CameraImageOverlay still run on m_ImageBuffer before the clone, so the overlay ends up in the copied image as before. The clone adds one allocation and copy per frame. That is the price of frames that stay valid, and it is acceptable here.

Tests should pin down that an earlier Mat keeps its pixels after a later frame arrives. One test should cover a mono camera: fetch a frame, change the exposure so the next frame's value differs, then assert the first Mat still shows its original value. Another should cover a colour camera: take a frame before SetRGBGain, then check it is unchanged after the gained frame. Ideally there would also be checks that a partially failed init leaves no camera open and that repeated close calls are harmless.